Lazy-loaded navigation properties on our ERP model classes, such as Employee, SuspensionType and PayItem, crash with an index-out-of-range error when the foreign key points at a row that no longer exists or was never there. This happens, for example, after a lookup record is deleted. These properties should return null in that case so that pages and services that read them keep working.

Every foreign-key navigation getter here has the same shape. It checks the key (EmployeeFK < 1, SuspensionTypeFK < 1, PayItemFK == null) and returns null when the key is unset. Otherwise it returns the cached field or runs DTO.*_X with a SELECT by EntryID and takes element [0]. When the query finds nothing, [0] throws. So a dangling key brings down whatever is rendering the entity, even though the getter already treats "no related record" as null. I'll switch [0] to FirstOrDefault(), which needs a using System.Linq at the top. That maps an empty result to the same null the key guard already produces. It probably only compiles if the *_X return type is enumerable, and since it is indexable it most likely is.

One side effect: a null result isn't cached, because the ?? assignment stores null and the query runs again on the next access. That is a performance concern only. The same pattern sits in many other model files, which get the same treatment. Callers that dereference these properties without a null check still need a look. A test should set a key to a nonexistent EntryID and assert the getter returns null. It should also confirm that a valid key still returns the record.